The dataset tests for bureaux coordonnateurs (BC) miss two cases. First, a name holding a backslash followed by a single quote must be saved and read back exactly as typed. The current update check only uses plain accented text, so mangled escaping would pass unnoticed. Second, a BC that exists but has no coordinates yet must not break a reload: the BC rows already loaded should stay as they were, and the ungeocoded BC should not appear. Both cases need coverage so that regressions show up.

Today the update part of the test renames BC 3 to "BC Trois modifié", saves it, and compares the stored `nom`. It then waits for `lattitude` to reach "46.1", which the new postal code should trigger. That name has no character that needs escaping, so it tells me nothing about how the update SQL treats quotes or backslashes. I want the value to be a literal backslash followed by an apostrophe, with the accents kept. In a MySQL string literal the backslash is itself an escape character. If only quotes get doubled, the backslash would eat the escape and the stored text would differ or the statement would fail. The assertion compares against the exact same string, so both directions are covered. The latitude wait stays, since geocoding goes by postal code and not by name.

The second gap concerns a BC whose `longitude` is NULL. I insert BC 6 through `TestEnv.BcInsert`, null its longitude in the same exec, and call `Load(ds)` again. Reading that row probably fails, perhaps because the coordinate maps to a non-nullable value. The behaviour I want pinned is that the dataset does not swap in a partial or empty list. It keeps the rows it had, and id 6 is absent from them. I assert with `DoesNotContain` on id 6.

Because BC 6 would leak into other tests, I delete it in the `finally` block next to the existing restore of `s.TypePersonne`. That way it is removed even when an assertion fails. Whether the data layer now reports read errors rather than swallowing them still needs a look, but the test should hold either way.